The Bluetooth scanning code in the CyviRo Android project uses magic values. It fetches the Bluetooth manager by the raw string "bluetooth", and it decides between the old and the Lollipop-era scan APIs by casting the SDK level to int and comparing it to 21. Readers cannot see what these values mean, and typos would slip through silently. The code should express these checks with the platform's named values and keep exactly the same behaviour on every Android version.

Right now the constructor calls Application.Context.GetSystemService("bluetooth") and casts the result to BluetoothManager. In four places (the constructor, two ThreadPool work items that start scanning, and the stop path) it branches on (int)Build.VERSION.SdkInt < 21. Below 21 it uses Adapter.StartLeScan with the BTCallback. Otherwise it uses Adapter.BluetoothLeScanner.StartScan with lollipopCallback. Nothing is broken. The problem is readability: a literal service name and a bare 21 don't say what they refer to, and each copy of the check could drift on its own.

I'll switch the service lookup to Context.BluetoothService and compare Build.VERSION.SdkInt directly against BuildVersionCodes.Lollipop. That enum compares without the int cast, and Lollipop is API 21, so the "strictly less than" semantics stay the same. Using Context needs a using Android.Content directive. Application here is the Android.App one, and Application.Context keeps working alongside that directive. I'm leaving the duplicated checks in place rather than pulling them into a helper, because that would change the structure beyond the cleanup I want.

Edge cases: API 21 itself must still take the BluetoothLeScanner path, and API 18–20 devices must still use StartLeScan, including when scanning stops. A quick check on an emulator at 20 and at 21 should confirm that both the scan start and the scan stop pick the same branch as before. It should also confirm that the manager is still non-null.